The pause menu's Resume, Restart and Main Menu buttons are placed wrongly, and setup may even fail, when the game runs under a locale that uses a comma as the decimal separator. They should sit at the same vertical offsets on every machine, whatever the regional settings.

Right now the pause menu items are set up from pairs of strings. Each pair holds the object name and its vertical offset ("2.5", "0", "-2.5"), and the offset goes through float.Parse. That call uses the current culture. Under a locale whose decimal separator is a comma, "2.5" and "-2.5" are read as different numbers or rejected, so the Resume and Main Menu rows are probably thrown far off or setup throws. The "0" row is unaffected.

I could pass CultureInfo.InvariantCulture, but keeping numbers as text only to parse them back is pointless. The spacing is regular, so I keep just the names in an array and compute the offset as 2.5 minus 2.5 times the index. That gives the same 2.5, 0 and -2.5, with no parsing at all. Names, order, the MeshRenderer and the 4 by 1.5 scale stay the same. A test should force a comma-decimal culture, build the UI, and check that the three children of 08_PauseMenu sit at local y 2.5, 0 and -2.5.